The plugins and the plugin loader must also build and run on .NET Framework and on Mono, not only on modern .NET. The Kol comment record class currently fails to compile there because it calls APIs that Framework lacks. Serialising a record must still pad with spaces and cut Shift_JIS fields only at whole characters, as before.

KolCommentRecord.ToBytes fills the buffer with spaces using Array.Fill, and the field writer walks the string with string.EnumerateRunes so that it never splits a character. On .NET Framework, Array.Fill does not exist and neither does Rune, so both lines break the build. The other changes in this retarget follow the same pattern of swapping APIs for ones Framework has: AssemblyLoadContext, range slicing and the StringBuilder.Append overload that takes a culture. For the fill, span Fill gives the same result, probably through System.Memory. For the enumeration, I'll add a small private iterator that steps through the string and yields two chars when char.IsSurrogatePair is true at that index and one char otherwise. Each piece is then passed through rune.ToString() as before, so the loop body can stay as it is.

A lone surrogate comes out as a single char, which Sjis encodes as its replacement byte. Truncation is unchanged: a character whose bytes would go past the field length stops writing, and the rest of the field keeps its space padding. A test should pin this down. An 18-byte field given ten full-width kana must keep only nine, and a record must survive a round trip through ToBytes and Parse.